Game data bookkeeping uses bare numbers for the level exit types: 0 means finished and 1 means skipped. The bundle-flag reads also hardcode a key prefix, while the write goes through the shared key constant. This work is part of a wider cleanup that moves app-wide values into one configuration place. The outcome should be that exit types and the bundle key come from a single definition, with current behaviour and saved data unchanged.

In GameDataManager, the skip-match handler treats type 0 as a finish. When the level's skip flag reads 1, it stores the type under the kSkipMatch key and reports LevelClear. Type 1 only reports LevelSkiped, and other types do nothing. The callers in GameManager, PurchaseUI and LevelListUI pass those same literals, and Statistices compares against 1 in SetLevelCrown. So the meaning of 0 and 1 is spread across several files. The bundle methods have a similar split. SetBundleId checks a literal string prefix but writes with kBundleId + "_". GetBundleId reads the literal again. Reads and writes only match as long as that literal and kBundleId + "_" hold the same value, and nothing enforces that.

I am switching the comparisons to shared constants, AppConfig.FinishLevel and AppConfig.SkipLevel, and updating every caller in the same pass. The bundle reads and the early-return check will use kBundleId, so all three sites build the key the same way. I need to confirm that FinishLevel is 0, SkipLevel is 1, and kBundleId + "_" equals the old literal. If any of these differ, stored values would be written or read under different numbers or keys than before. Tests should pin down four things. A finish type on a skipped level reports the clear exactly once. A skip type reports the skip and leaves the flag alone. A true bundle flag is never overwritten by false. GetBundleId returns what SetBundleId stored.